The report preview opened from the report grid's print preview cannot actually print. On Mono, the preview window's Print button does nothing, so a user who has checked a report has to close the preview and start printing again some other way. Clicking Print in the preview should open the usual print dialog and send the report to whichever printer the user picks there, as real output rather than another preview. The window should also be titled "Print Preview". A test should exercise this end to end against a test printer.

Today `ReportGridControl.PrintPreview()` shows a standard `PrintPreviewDialog` for the report document. On Mono that dialog's toolbar has a Print button, the one whose `Tag` is 0, but clicking it has no effect. The fix therefore has to live on our side. Waiting for the framework to change is not an option, and telling users to print from elsewhere is not a real answer.

My plan is to handle that toolbar button's click myself. When it fires, I show a `PrintDialog` bound to the report's document and, if the user confirms, print to the printer named in the dialog. One trap is that after previewing, the document's `PrintController` is probably still a preview controller. If I call `Print()` as it is, the job could render into the preview again and never reach the printer. I need to switch to a real print controller for that job and make sure `IsPreview` is false while it runs. Cancelling the dialog should print nothing and leave the preview open. I also set the dialog's title to "Print Preview" explicitly rather than relying on a framework default.

Testing this is awkward, because both the preview and the print dialog are modal and block `PrintPreview()`. I'll drive them from a WinForms `Timer`. First I wait for the preview to open, record its title, and raise the Print button's click by invoking the toolbar's non-public `OnButtonClick` through `BeginInvoke`. Next I wait for a form with an OK button. Mono's print dialog form holds its `PrintDialog` in a private `owner` field, so I reach the document through that. I hook `EndPrint` to record `IsPreview` and `PrinterSettings.PrinterName`, then click OK. Last, once the dialog is gone, I close the preview. A 30-second deadline makes sure the preview is closed if something stalls while no form with an OK button is open.

The assertions should pin down three things: the title is "Print Preview", the job was not a preview, and it went to `PrintQueue.Name`. `PrintQueue.EnsureReady()` provides that test printer. The reflection the test relies on is tied to Mono's internals, which I accept for now. I should still check that the new click handling and the controller reset behave sensibly wherever else the preview is used.